The brand-lookup services use misspelled local variable names: "Seperated" in spaceSeperatedQueryString and, in a related service, "assembley" in assembleyName. The misspellings make the reflection code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

In this method, spaceSeperatedQueryString is set to string.Empty. It is then placed between the brand folder and the brand class name when building the type name passed to GetType, with throwOnError and ignoreCase both true. Because the variable is always empty, renaming it to spaceSeparatedQueryString cannot change which type is resolved. An unknown package segment still throws and ends in the catch. I am only renaming it, not removing it. Dropping the empty segment would be a separate cleanup and would widen a change meant to stay cosmetic.

The neighbouring service has the same misspelling, plus assembleyName, so I'm fixing those at the same time for a consistent spelling across both. These are locals, so no callers are affected. I should still search the project for any leftover "Seperated" or "assembley". No new test is needed. Existing brand-resolution tests should still resolve the same brand types.